The dress-up part of the game has no test coverage. Today the tests only check the avatar-choice flow. Nothing confirms that the dress menu's avatar pick sets the gender and opens the dress level. Nothing checks that the how-to-play pop-up blocks the wardrobe until it is closed, or that a cloth replaces the one already worn on its layer and hangs from that layer's pivot. The remove and reset buttons, the mask fade and the iPad dialog are also untested. These are the interactions children use most, and a silent regression in any of them would break the game. Tests for them are wanted.

Right now the star tests boot the game and walk the avatar-selection path, with a helper that reads the camera mask texture. Nothing reaches the dress levels. The level builders now construct a PlayDressMenu scene and a PlayDress scene. PlayDressMenu has two avatars, AvatarOrange and AvatarBlacky. PlayDress has per-layer pivots, Item sprites carrying ClothSelected, RemoveCloth and ResetAvatar buttons, a PopUpHowToPlay with a close button, an IPad wired to a DialogScreen, and a Mask. The DressUpWardrobe keeps one worn object per layer and destroys the old one when a new cloth is worn.

In the real game the play menu, which is another level, opens these levels. I don't want each test to walk through that menu first. So I'll add a small Open helper that calls SCTaleManager.Instance.LoadLevel with the descriptor's level name and then waits 0.2 seconds so the scene settles.

The first test opens the dress menu and taps AvatarBlacky. It expects the level to become PlayDress and the gender to be male. That mapping depends on how MenuSelectDressAvatar maps its second selection, which I should double-check.

Next comes the pop-up. It is open at the start, so tapping ItemHatRed must produce no HatRed(Clone). After ButtonClosePopUp, PopUpHowToPlay should be gone. GameObject.Find returns null for inactive objects, which matches CloseCurrentActivePopUp deactivating it.

Then I wear a red hat, a green shirt and a blue hat. The red hat's clone must be gone and the blue hat must be parented to PivotHat. Removing the hat must leave the shirt, and reset must clear the shirt. Instantiated names carry the "(Clone)" suffix, so I search for those names. One edge case: Destroy is deferred to the end of the frame. This probably holds only because Execute advances a frame after each tap, so that is worth confirming.

The second test opens PlayDress directly. The mask's StartAppear runs at start. After 0.5 seconds its alpha should be partway, between 0.4 and 0.9. That band is loose on purpose, so frame timing doesn't make the test flaky. After a further 0.6 seconds I tap the mask, wait 1.1 seconds, and expect alpha near zero. Finally I tap the IPad and expect the DialogUI text "How to play" to appear in player.Show().